In both laycan controls, a range ending in January, such as "5 - 20 Jan 2027", gets its end moved to the current month. An end that does not parse, such as "5 - Foo", is accepted as a made-up date instead of refused. Both controls should keep January ends and reject unparseable ends.

Both laycan controls compute the "to" date the same way. They split the text, run GetDateTime on the second part, and then fill in missing pieces from today. The check for a missing month only compares the month with DateTime.MinValue.Month, which is 1. So a genuine January end looks like "no month given" and has the current month added. A "to" part that fails to parse comes back as DateTime.MinValue, and the same fill-in turns it into a plausible date in the current month and year. The control probably never sees an error.

I'll make the same fix in both controls. If the "to" part comes back as DateTime.MinValue, return DateTime.MinValue, which already signals an error. Only treat the month as missing when the year is also still the MinValue year. A month-only test can't tell January apart from "absent", so the year is the only signal available. The year fill-in stays as it is.

The test sets "5 - 20 Jan 2027" on both controls and checks that LaycanTo is 20 Jan 2027. It then sets "5 - Foo" and checks that each Text keeps its previous value, which probably relies on the setter refusing an invalid range.